When a second network card is enabled but has no address configured, the UDP broadcast and the TCP connection should not fail on that empty setting. Separately, a download resume that the server rejects leaves the partial song file locked, so the next attempt to open it fails. Both should be fixed and covered by the existing tests.

I am extending the tests. In the TCP sender constructor, IPAddress.Parse runs on the second card's address even when that address is empty, so an empty setting throws before anything is sent. The fix is to build local_ipEndPoint only when an address is given. The UDP sender also needs checking: it should close an old socket before making a new one, and it should call Shutdown only on a connected socket, because a never-connected datagram socket throws there. The test sends a UdpSend with HasDoubleNetCard true and an empty address and expects no exception. It then expects TcpSend.Connect to return true with nothing bound.

For the resume, OpenDownload opens the partial file before calling req.GetResponse. When the server answers with an error, that call throws and the FileStream stays open, which locks the file. I will close the file in that path and then rethrow, so callers still get the error. The other error paths should close the response stream as well. The test asks for a song that does not exist, with resume on, against the partial file. It expects an exception, and after that it must be able to open the file again.